The restore browse proxy in the Management Studio uses the one-letter name "b" for two unrelated locals: the NetTcpBinding built when connecting, and the BrowseInformation returned by GetBrowseInformation. This makes the code harder to read and review. It is part of a wider tidy-up of vague local names across the UI project. Give these locals descriptive names without changing behaviour, messages or connection settings.

In the connect routine, a NetTcpBinding with SecurityMode.None is stored in "b". Its MaxReceivedMessageSize is then set to Int32.MaxValue, and it is passed to a ChannelFactory<IRestoreBrowseService> whose channel points at the loopback port. In GetBrowseInformation, a separate "b" holds the BrowseInformation. It is null by default and is filled from restoreBrowseService when CheckConnected passes. When the catch runs, after UiHelper.ShowException, it is replaced with an empty BrowseInformation. Reading either method means checking which "b" is meant.

I plan a plain rename: "binding" in the connect code and "browseInfo" in the browse method. Those names match what sibling code already uses, such as browseInfo in GetViewForPath. I am not restructuring the methods or extracting a binding helper, because the aim is readability with no change in behaviour. Nothing else needs to change. The existing comments about loopback security, the raised receive cap and the empty result on failure stay accurate and should stay.

There are a few places to be careful. Every use must move to the new name: the MaxReceivedMessageSize assignment, the ChannelFactory constructor argument, the service-call assignment, the catch-branch reset and the return. The new names must not shadow fields, and I should confirm the class has no member called binding or browseInfo. A test, if any, should pin the behaviour itself. A failing service call should still return a non-null, empty BrowseInformation. When not connected, the method should follow whatever the else branch does now. The compiler will catch any reference I miss.